In the Properties window, after a property is saved under a new name, the window no longer stays on it. The list is sorted by name, so the row moves and a second Save writes onto a different property and renames it. The window should stay on the property just saved.

SaveProperties takes the current row from PropertyBindingSource, stamps Date_Update and writes it. It then turns the binding sources' list-change events back on. When the toolbar opens Properties the list is in name order, so a new or renamed property moves to another index. The binding source's Position stays at the old index, which now holds a different row. A second Save edits that other property, and in the test "Elm Court" would pick up the name typed for the new one. The comment about the main form's position shows the same weakness: Position is an index and is only right if the row order is kept.

I'll capture the row's ID at the start, before anything can re-sort. After the events are re-enabled I'll set Position to PropertyBindingSource.Find("ID", ID). Finding the row by key is the sturdy choice; restoring an index or a name would not be. The test should sort by Property_Name and add a property named "Ash Court". It should save twice, then assert that "Elm Court" keeps its name and that exactly one "Ash Court" exists.